Some of the Lemon AI helper methods clutter their logic with throwaway local variables. One copies the `target` parameter into a differently-cased `Target`, and others are assigned once and used on the very next line. This makes the code harder to read and easy to confuse. The wanted result is tidier code that behaves exactly as it does now.

In the Main2 branch, `DisableOn` holds `Util.GetBestAttack(Bot)` and is passed straight to `Util.IsOneEnemyBetterThanValue`. In `DefaultBreak`, `BestTarget` holds `Util.GetBestEnemyCard(false, false)` and is handed straight to `AI.SelectCard`. Neither local adds meaning, so I inline both calls. The more confusing case is the targeting method that copies the `target` parameter into a local `Target`, which differs only by letter case. I use the parameter directly instead. Reassigning a parameter only changes the local copy, so callers see nothing different. The fallback stays the same: walk the attack-sorted enemy monsters from the end and take the first one in attack position. If none is found, return false. Otherwise call `AI.SelectCard(id)` and then `AI.SelectNextCard(target)`.

I am doing the same inlining of single-use locals in the Satellarknight deck's grave check, so the style stays consistent across files. A test should confirm that the order and arguments of the `AI.SelectCard` and `AI.SelectNextCard` calls are unchanged. It should also confirm that a null `target` still falls back to the strongest attack-position enemy, or returns false when no such monster exists.